Beam results go wrong for distributed loads in two situations. When the two end intensities of a partial load differ in sign, the uniform part of the split gets the wrong sign. Separately, the code that clips a load's span to each section gives wrong limits in two cases. A section that starts exactly where the load starts, with the load running past its end, is skipped. A load lying wholly before or after a section can still produce an inverted range. Moments and checks should be correct in these cases.

Today the sign of the uniform part r1, which is the smaller magnitude of q[0] and q[1], is flipped when q[1] is negative. The existing comment admits this makes the split asymmetric when the two intensities differ in sign. The split itself is presumably built around the start intensity q[0]. If so, taking the sign from q[1] leaves the uniform and triangular pieces inconsistent, and the total load is no longer reproduced. I will key the sign on q[0] and rewrite the comment so it no longer describes the asymmetry as intended. Because this feeds both contributions, a test should take a load with q[0] and q[1] of opposite sign and check that the moments match a hand-computed trapezoid.

The section clipping chooses among four cases to intersect [load.C, len - a] with [udldd, udlcc]. The fourth case needs load.C strictly greater than udldd. A section starting exactly at C, with the load extending past udlcc, matches no branch. wCheckL and wCheckU then probably keep whatever they were set to, so that section's share is lost. I will make that comparison inclusive.

Two branches also never check that the ranges overlap. The second case accepts a load that ends at or before udldd, giving wCheckU no greater than wCheckL. The fourth accepts a load starting at or after udlcc. I will add the missing bound to each so that these non-overlapping spans fall through. I am not switching to a generic max/min clamp, to keep the existing branch structure and its later use. The same block appears twice, in the two analysis routines, and both must change together. Tests should cover C equal to udldd, a load ending exactly at udldd, and a load starting exactly at udlcc. Each should give either a correct clipped range or no contribution.